The UI test suite shares one mainFrame across all tests, so the start-up test reads the station box and its selection only after other tests may have changed them. That makes it depend on test order. The dialog helper can also pick up the song tip window as if it were the dialog under test, now that a hotkey test shows that window. The start-up state should be checked as the program first left it, and dialog answering should skip the tip window. New hotkey, window and countdown tests are on the way and rely on both.

The Frame helper in TestProgram starts the UI thread once. It waits until mainFrame's instance and key_volDown exist, then returns the shared frame. The start test reads comboBox1's items and SelectedItem whenever it happens to run. Other tests in the same process can change the selection first, and maybe the item list too. So I'll take a snapshot inside the SyncLock, just after the first WaitFor, and keep it in StartStations and StartSelected, read through OnUI. Those public module fields are safe to read because they are set exactly once. The start test then asserts on the snapshot: the first six stations, the last two from index 43 on, and KISSRADIO selected. Reordering tests or sorting them into other classes would be fragile, and resetting the frame between tests isn't practical with a single STA UI thread.

The dialog-answering helper takes the first visible OpenForm it has not seen yet. The ShowTip hotkey test makes tipForm visible, and it can stay open into later tests. A later WithDialog would then answer the tip instead of the real dialog. Excluding forms of type tipForm in that filter fixes this and changes nothing else. A test should check that the DefineKey dialog still gets answered while the tip is up.